The clan request error enums in the shared models have been redefined. FetchClanRequestError now has None, ClanNotFound and Exception. JoinClanRequestError now runs from NotUnlockedClanCreation through Exception. The protobuf serializer code for these requests still refers to the old member names (Success, Error, ServerOffline, InvalidClan, ClanFull and others), so the shared project no longer builds. The serializers need to write and read the current members, keeping the same field numbers and wire values, so that clan fetch and join responses keep flowing between client and server.

For FetchClanRequestError, the writer skips the field when the value is the zero member. For any other value it writes the field 1 header as a varint and then walks a chain of equality checks. Each known member is written as its integer, and anything unknown throws after the header has already gone out. The reader works the other way: it maps the number 0, 1 or 2 to a member and throws for any other number. The JoinClanRequestError writer uses the same nested chain over a longer list of members. All of these checks still name Success, Error, ServerOffline, InvalidClan, ClanOwnedByDifferentUser, ClanFull, EarlyOrLateInviteJoin, InviteJoinDataNotFound, InviteJoinNotEnabled, ClanInviteOnly and MinimumStarsRequirementNotMet. None of those exist on the enums any more.

The fix is a name-for-name substitution in place. The zero member becomes None. For the fetch error, 1 becomes ClanNotFound and 2 becomes Exception. This applies in both copies of the fetch writer and reader in this file. For the join writer, the chain becomes NotUnlockedClanCreation, NoValidClan, MemberInOtherClan, JoinRequirementFailed, ClanAlreadyFull, WrongJoinType, AlreadyJoined and Exception, in the same order the join reader elsewhere maps numbers 1 through 8. I keep the order matching the reader so that a reviewer can check the two sides against each other.

I could add the old names back as aliases on the enums, or drop the chain and just cast to int. Aliases would bring back names the model has deliberately dropped, and a plain cast would stop rejecting undefined values. The explicit chain is how this serializer refuses to put an undefined enum on the wire, and the comments rely on that behaviour, so I keep its shape and only change the names it compares against.

The main edge case is the zero value. Both the skip-on-default in the writer and the "number 0 means the first member" mapping in the reader assume that None is numerically 0. I still need to check the enum definition to confirm that None is 0, ClanNotFound is 1 and Exception is 2, because the writer emits (int)errorValue while the reader maps by literal number. The comments around the skip still say "Success", and they probably should say None so that they match. The wire stays positional, so a peer built against the old enum that sends 1 will now be read as ClanNotFound. That only matters if both sides don't ship together.

The same kind of rename is needed in the other serializers for clan requests. ActivateClanPerkRequestError, JoinClanRequestError's reader, LeaveClanRequestError and EditClanRequestError all still use old member names in their switch cases, and each needs its cases aligned with the current enum values. The rest of this file, outside the chains, probably needs a look for any remaining old references, including the part of the join writer that handles the zero member.

A test should round-trip every member of FetchClanRequestError and JoinClanRequestError through the writer and reader. It should confirm that None is omitted from the output and comes back as None when the field is absent. It should check that reading an out-of-range number, such as 3 for the fetch error, throws. It should also check that writing a value cast from an undefined integer throws instead of producing bytes. A check that the integer behind each member matches the number the reader maps to it would catch any future reordering of the enums.